When the form lists each rank in its own group box, the groups overlap or leave gaps whenever the group control isn't exactly 200 pixels tall, for example under display scaling. Each group should start right where the one above it ends, whatever its actual height.

Form3_Load walks the ranks from Helper.getListOfRanks, creates a GroupPosition for each one, and places it at y = ListOfGroupPosition.Count * gpHeight. gpHeight is a hard-coded 200 field. That only works while the control really is 200 pixels tall. If the designer height changes, or the form is scaled for DPI or font, the real Height drifts away from 200 and the stacking goes wrong. I'll use the new control's own .Height inside the With block and drop the gpHeight field, which I expect to have no other users, though I still need to check.

Multiplying by the current control's Height assumes every GroupPosition is the same height. That holds because they are all created the same way. Height is read before the rows get filled, so if anything later resizes the group, that growth won't be counted. The first group stays at y = 0. A test should confirm that with unscaled controls the third rank still lands at y = 400, and that under scaling the groups touch without overlapping.